Reading the line cap or line join of a line layer fails when the map returns its native lowercase value, such as "round". The managed getters should hand back the matching enum member, like Round, so apps can read these properties without an exception.

Today the LineCap and LineJoin getters bail out with null when there is no value. Otherwise they call System.Enum.Parse on the native string with the default case-sensitive matching. The existing comment already admits this only works if the enum has a member spelled exactly like the native string. The native strings are lowercase and the managed members are PascalCase, so a value like "round" cannot match Round, and Enum.Parse throws instead of returning a value.

The smallest fix is the overload that takes ignoreCase set to true. That keeps the by-name mapping and avoids a hand-written switch or a lookup table that would have to track every member. It matches how I'm treating IconTextFit, IconTranslateAnchor and PuckBearing elsewhere. Hyphenated native names probably still won't parse and need a look. A test should feed "round" and "miter" and expect Round and Miter.